Every spreadsheet test class sets up the same bUnit context in its own constructor: Syncfusion services, an HttpClient, loose JS interop and an interactive Server renderer. Each also repeats the ClosedXML code that builds a workbook and saves it to bytes. Fold this into one shared base so each class only describes its sheet's contents. A change to the setup should then be made in one place.

Today SpreadsheetRibbonFormattingTests, SpreadsheetFeatureTests, SpreadsheetEditingTests, SpreadsheetDataTests and SpreadsheetGridTests each derive from BunitContext. Each has a constructor with identical lines: AddSyncfusionBlazor, a singleton HttpClient, JSRuntimeMode.Loose and SetRendererInfo for "Server". Each Workbook() also opens an XLWorkbook, fills a sheet and copies it out through a MemoryStream. Several classes also repeat the same Render<SfSpreadsheet> call with a RowCount and ColumnCount, and the same Text helper that reads DisplayText from the first worksheet. I plan a SpreadsheetTestContext base class that owns the constructor setup. It will also provide a static Xlsx helper that takes an action on the XLWorkbook and returns the saved bytes, an Open(bytes, rows, columns) helper with defaults matching the 8 by 4 sheets, and the shared Text helper.

A helper class alone would not work, because the DI and renderer setup has to run on the context itself, so a base class fits. In this file, Workbook() becomes a call to Xlsx with just the cell values. The DependencyInjection and Syncfusion.Blazor usings go away, though I need to check whether anything else here still uses ClosedXML types. RenderWithSelection stays local. Each test should still see the same cell values and grid size as before, so the existing tests passing unchanged is the check.